The Room component has no test coverage. Room defines the play space: it builds the walls, floor and ceiling planes and its bounding box from corner points, and it decides whether an object fits inside. Other tests in the suite cover things like the SLAM camera pose. Nothing pins down how a room comes up, how it is built from a list of points or from a string, how bad input is handled, or what the inside/outside checks return. A test is wanted that covers these, so that later changes to room setup or containment do not quietly break object placement.

Room is a component that registers itself as Room.Instance when it is added. It appears to expose its planes through GetPlane indexed by TargetPlane. Each RoomPlane carries a planeType, a distance, a 2D rect and a Unity Plane. CreateRoom has two overloads, one taking a Vector3 array and one taking a string, and both produce BoundBox. There are also two containment checks with unclear casing: isInRoom takes a Bounds, and IsInRoom takes a PickObject plus a position. From what the test exercises, a fresh Room probably places a BoxCollider on its child "Up" with a center of (0, 30, 0), and its ground plane starts at distance 0. That is what I intend to assert; the exact Awake logic still needs a look.

The test builds a GameObject named Room with an "Up" child and adds the component. It then checks the singleton, the default ground plane and the collider center. Next it feeds eight points whose min and max span 4×3×5, and checks the box center and size. It also checks the ceiling plane's type, its distance of 3, its rect max of (4, 5), and a normal that is vertical with either sign. I use the absolute value there so I don't commit to which way the normal faces. For the string overload I check two cases. Malformed input such as "1 2 3" should leave the previous box unchanged. A bracketed, comma-separated list of eight points should rebuild a 2-unit cube.

For containment, a unit bounds at the cube's center must fit, and one shifted to x = 1.8 must stick out. The PickObject path needs a real collider, so I build a chair with a 0.5 BoxCollider and a ProcessCollision, which PickObject probably requires. Then I check the same inside/outside pair at positions (1, 1, 1) and (1.8, 1, 1). No production code changes.